When player devices disconnect, their player slots stay visible and their players stay in the active player list, as if they were still playing. Slots for devices that are gone should be hidden, and those players should leave the active list, so other systems are told the active players changed.

Right now the update takes up to maxPlayerCount active devices and grows _players until there is one slot per device. Slots are never removed. That part is fine, but slots beyond activeDevices.Count are simply no longer updated. They keep their old visible state, and their indexes stay in _activePlayers. So when a device drops, the slot still shows and no active-list change is raised.

I'll keep the grow-only slot policy, since destroying and recreating slots would churn objects. After the per-device loop, I'll deactivate every slot from activeDevices.Count onward. Then I'll remove from _activePlayers any index that matches no remaining device's PlayerIndex. I'll OR that result into _activePlayersListChanged so the existing notification path fires. Two edge cases need covering: going from two devices to one should leave slot 0 active and slot 1 hidden, and going to zero devices should keep the two slots but hide both. The tests should pin both down.